The map rules in this group still get their pattern variables and rule constants from the project-wide `MapSymbols` holder. They should use the symbol table that belongs to their own group of rules. That keeps each group's symbols together and lets the shared holder stop acting as the catch-all for every map. The rewrite behaviour must stay exactly the same. A call with the expected functor and two arguments still becomes the converted first argument followed by the rule's constant. The usage is still recorded. Any other shape still fails to match.

Today the rule works like this. `apply` binds the whole argument list to `m12756` through `MUtils.mmpat`, and `z113105` takes the head of that binding as the expression to match. `z113107` checks the functor against `z112777`. `m13106` accepts only two arguments: it binds the first to `z112773` and the second to `m12774`, and the second is never read again. Any other length gives `KStream.theEmptyStream`. `m13108` then applies `z112761` to `m13018` and forces all solutions, so the usage is recorded eagerly and the result is dropped. It returns `z112763` applied to a two-element list: `z112779` applied to the first argument, then the constant `z113109`. Every one of these symbols is currently read from `MapSymbols.Variables` or `MapSymbols.Constants`.

I am changing where each symbol comes from, not what it does. Variables will come from the group's own holder through its `xxxx` member. The constant will come through its `xxxxx` member. The holder's name is unclear, and I will use it exactly as it is spelled. The sibling rule classes in this group follow the same pattern with their own constants (`z113119`, `z113129`), so they move to the same holder. One other map class points at a holder whose name differs only in its numeric part, so I have to match each class to the correct group's table rather than using a single replacement everywhere. That class also drops `using Zenletia.JLCA;`. This suggests the new holder is reachable from within `Zenletia.JLCA.Maps`, so I plan to reference it directly instead of adding an import or an alias.

The main risk is identity. `m13106` adds a `Binding` keyed on `z112773`, and `m13108` later calls `lookupVariable` with `z112773`. The same applies to `m12756`, which `mmpat` binds and `z113105` then looks up. If the new holder's objects are not the very ones used on the other side of each pair, a lookup could miss and the rule would fail in an odd way. That is why every reference in this file has to switch together. Leaving one `MapSymbols` reference behind is worse than switching none. I still need to check whether the lookup compares by reference or by name. If it is by reference, any symbols shared across this group's rules, such as `z112761` and `z112763`, also have to be the same instances as whatever the caller's environment defines. The bound value of `z112761`, for example, probably comes from outside this file.

I considered keeping `MapSymbols` and making it forward to the per-group tables. That leaves a second path to the same symbols, which is exactly the ambiguity I want to remove. Redirecting each reference at its point of use is more explicit, and a compiler error will show any reference I miss.

Besides the files in this group, other rule classes probably still reference `MapSymbols`. Those need the same treatment before the shared holder can be removed or trimmed. I will search for remaining uses rather than assume I have them all.

A test should pin down the following. An expression with functor `z112777` and exactly two arguments rewrites to a list of the converted first argument and the rule's constant. The usage recorder runs before the result is produced. Argument counts other than two yield the empty stream. A different functor yields the empty stream too. Running the same cases against the sibling rules confirms that each one returns its own constant, which also catches a rule wired to the wrong group's table.